The grade format version is written as a bare 1 when saving a grade file and compared against a bare 1 when reading one. Both sides should take the version from one shared place. Then a future format bump changes writing and accepting together and the two cannot drift apart.

Right now WriteGradeAsync always sets grade.FormatVersion to the literal 1, overwriting whatever the caller put there. The reader rejects any grade whose FormatVersion is greater than the literal 1 and shows the "versão mais nova" message. These two literals must always match. If someone bumps the writer and forgets the reader, the store would reject files it just wrote. I want both sides to use MsGradeFile.CurrentFormatVersion, and I put it on MsGradeFile because that type already owns FileName and the file layout. I will add it there if it doesn't exist yet, with the value 1, so behaviour does not change today.

The comparison stays strictly greater-than, so version 1 and lower are still accepted. The comment in WriteGradeAsync says "stamps version 1", and it should probably refer to the current version instead. A test should write a grade, read it back, and check that the version round-trips. It should also check that a file one version above the current one is refused with MsExchangeException.